The numeric datatype classes in the properties datatype package call their parameters `value_Renamed`, and some locals have names like `byte_ren` or `stepperObjectN`. The names are noisy and make the parsing and verification code harder to read. They should use plain names, and behaviour must not change.

In this short datatype's `parse`, the string parameter is called `value_Renamed`. The method first tries `Int16.Parse` with the J2CsMapping number format. On a `FormatException` it strips a leading "0x", then parses as `NumberStyles.HexNumber`, so "ffff" becomes -1. The result goes through `verifyValue`. The suffix is unclear and adds nothing. C# accepts `value` as an ordinary parameter name outside property setters, so I can use it directly. I'm renaming only. The reassignment after stripping the prefix stays as it is, and so does the comment about two's complement and unwrapped overflow.

The same rename belongs in the sibling byte, unsigned-byte and unsigned-int types, in both `parse` and `verifyValue`. `byte_ren` becomes `value` there as well. The Properties monitor code can lock `m_subPropertyList` directly instead of going through `stepperObjectN` temporaries. Overrides in other files probably need the same cleanup, and that still needs a look. Existing parse tests should pass unchanged. They should cover decimal input, "0x"-prefixed hex, bare hex such as "ffff" giving -1, and overflow input that throws.